Importing values from a file cannot tell "the user cancelled or the file failed to parse" apart from "the file was read and held no values". Both come back as an empty list. Callers need to know when no import happened, so they can leave their current data untouched instead of replacing it with nothing.

At present, ImportFromFile asks HandleFilePath for a path and runs ReadFileLines inside HandleParsingExceptions. It then coalesces a null result to ImmutableList<float>.Empty. A cancelled dialog, an unreadable file and a file with no lines therefore all look the same to the caller. I want the return to be null when no path is chosen, and null when parsing fails. That failure case probably already yields null from HandleParsingExceptions, which is why the coalesce exists. An empty list should then mean only a genuine empty file. I am checking filePath == null before calling the reader, rather than relying on the exception handler to catch whatever ReadFileLines does with a null path. That keeps cancellation from being treated as a parse error, which might show an error message.

The doc comment needs to say null instead of empty. Every caller of ImportFromFile now has to handle null, most likely by skipping its update. I still need to find and adjust those callers. Tests should pin down three cases: cancelled selection returns null, a malformed file returns null, and a valid empty file returns an empty list.